In the blank-building loop of the multiple-choice question code, a local named maxLineWidth shadows the class field of the same name. The field, set in Awake, is what question wrapping relies on. The shared name makes the code misleading and easy to break. Give the local a distinct, descriptive name, with behaviour unchanged, and do the same in the pyramid variant.

For each word containing an underscore, the loop scans splitAnswersArray. It splits every answer on " ... ", takes the part at index, and keeps the largest preferred width in a local float. It then appends underscores to subAnswer until its width is no longer below that value plus 20. The local is called maxLineWidth, which hides the field of the same name. The existing comment says the field, set in Awake, is what AdjustQuestion uses for wrapping. Nothing is broken today. But anyone editing this block could easily assume they are reading or writing the field, and that comment is only a workaround for the confusion.

I'll rename the local to largestAnswerWidth, which says what it holds, and drop the comment because the shadowing is gone. I'll leave the field references untouched, since renaming the local is the smaller change. GameManager_Pyramid has the same local and loop, so it gets the same rename to keep the two consistent.

Behaviour has to stay identical: same comparisons, same +20 padding, same underscore growth. A test only needs to confirm that blank lengths and wrapping come out as before for a sample question.